The on-device test for antenna search stops once the "Zeno 20" sensor is found. It never checks that a found sensor's settings button opens its antenna settings, or that the upgrade row there opens the receiver's licence overview (G4, G5). That navigation path should be covered too.

Right now the test runs `SetSearchCommand` on the main thread, waits until `IsSearching` goes false, and asserts that the sensor names are exactly "Zeno 20". I want to continue from that point through the real UI. I'll run the single sensor's `ShowSettingsCommand` on the main thread. Then I'll wait until the view model of the current activity, cast to `IMvxView`, is an `AntennaSettingsViewModel`. Reading what is actually on screen seems better than stubbing navigation, since this is an end-to-end check. The current activity can be null or still changing during a transition, so the lookup uses a null-conditional and sits inside `WaitFor`.

From the settings screen, I'll run `ShowSettings` with the item whose `Name` equals `Strings.UpgradeAntennaTitle`. Matching by that resource string, not by position, keeps the test working if rows are reordered. Then I'll wait for `LicenseOverviewViewModel`. Using `Single()` in both places also pins down that there is exactly one sensor and exactly one upgrade row. Command execution stays on the main thread because it triggers UI navigation.